The NBCC 2020 checks that decide whether this property is editable and visible still refer to the code edition through an older `BuildingCodes` enum. Other North American code compares editions directly against `BuildingCodeType`. These checks should do the same, so the edition lookup is consistent everywhere and the project keeps building as the older enums go away.

Today the editability check and the visibility check both compare `bcs.Code` with `(BuildingCodeType)BuildingCodes.NBCC2020`. That means casting a value from another enum, and it only works if the two enums keep matching numeric values. Elsewhere in the North American code, comparisons that used `ECode.NBCC2005` are moving to `BuildingCodeType.NBCC2005`, so the old enums are probably being retired. My fix is to name `BuildingCodeType.NBCC2020` directly. I leave the now-redundant cast in place, which is harmless. I could have added a mapping helper between the enums, but referring to the target enum itself is simpler, and it matches how the other files are being changed.

The logic inside stays the same. The property is editable only for NBCC 2020 with commercial low importance, and the unchanged comments say it also needs an unobstructed slippery roof. It is visible for NBCC 2020 with commercial low. I still need to look for any remaining `BuildingCodes.` references in the project. A test should confirm that NBCC 2020 with commercial low is still visible and editable under the stated roof condition, and that other editions stay locked.